The comments around the control-layer fields and InitializeWndProcHook in the chart control carry stale bookkeeping: cross-references to paths and numbered files outside this project, and notes about how the code got here. A maintainer reading them cannot act on those references, and they bury the useful part, which is what each field means and who uses it. The comments should describe only this codebase: what the state is for, who sets and reads it, and what the method does. Behaviour must not change.

Today the block above amxeu, m_bControlLoaded, amxho, amxhl, amxhq, isRunningRender3D_lockedState and amxdc/amxdd explains each flag. Reading it still takes work, because it opens with a note saying that no piece of the chart declares these fields and compares them with a twin file elsewhere. The comment on InitializeWndProcHook does the same: it names a path outside this project before it says that OnChartLoaded calls the method and that it installs the window hook. Those remarks do not describe anything in this build. Nobody can check them from here, and they will only go stale.

I keep every meaning that belongs to this code. amxeu is the redraw request that requestUpdate sets and OnRender clears. amxhq is read by LightningChart.34. The first-pan flag is read by LanneRen.9. amxdc/amxdd are the gesture centre that UpdateGestureCenter maintains and ViewXY's SetPanStartReference reads. I drop only the outside references and the history notes. I could delete the comment block outright, but the names amxeu, amxho and amxhl are unclear on their own, so a short glossary still earns its place. The hook comment shrinks to who calls the method and what it installs.

The same cleanup goes on in the other files that carry this kind of note: ViewXY FreeDrawData and Dispose, Annotation3DBase, LineSeriesCursor and View3D. There I likewise keep the facts about callers and intent, such as why a fill is freed with FreeDrawData rather than Dispose. Only comments change, so no test is needed beyond the build still compiling unchanged.